The guild chat booster request message class and its CanDonateTo check are described only with plain // comments. Because of this, their descriptions do not appear in IDE tooltips or generated API docs. The same explanations should be available as proper documentation comments, so anyone using these members sees them.

GuildBoosterRequestMessageUI, which derives from GuildChatBase, has a single-line // comment above the class. It says the class is a booster request in guild chat showing who asks, for which element, how many were given, and donate or view buttons. CanDonateTo has a // comment too: another member's request, still short of cards, that the server has registered. These explain the code, but editors and doc tooling ignore plain comments. I want to turn both into /// <summary> blocks with the wording unchanged. The class summary is long, so I'll wrap it across two lines. I'm not rewriting the text because nothing in the code suggests it is wrong.

No behaviour changes. CanDonateTo still reads boosterRequest.Request exactly as before, so no test is needed beyond confirming the project compiles. It is probably worth checking for stray // summaries elsewhere so the style stays consistent.